The quick-sale settlement screen loses or distorts what the operator has entered. Changing the settlement date wipes interest, fine, discount, fees and notes typed on screen, and probably duplicates the pending-credit rows, losing the amounts typed in them. When an overpayment is treated as other expenses, any other-expenses value already entered is overwritten instead of increased. Pressing Escape closes the screen without the cleanup that the Cancel button does. Edits should survive a date change, the excess should be added to existing other expenses, and Escape should behave exactly like Cancel, so settlements stay correct.

Leaving txtDataBaixa refills an empty date with the server date and then calls ExibirTitulo(Titulo.idTitulo) so the days label follows the new date. That reload rewrites every value box from stored data, so txtJuros, txtMulta, txtDesconto, txtTxCartorio, txtTxOutras and txtObs go back to what is saved. ExibirTitulo also builds one ctrCredPendente per entry in Titulo.CreditosPendentes and docks it in tpTitulos. It does that on every call, so a reload probably stacks a second set of rows under the first, and the amounts typed in the old rows no longer match the new ones.

The lightest fix is to keep ExibirTitulo as the single loader and protect the user's input around it. In the leave handler I save the six texts, reload, and write them back. Setting them again fires JMD_Changed and Totais_Changed, so txtTotal and txtDiferenca are recomputed from the restored values. That is what I want. For the credit rows, I only build them when tpTitulos holds no ctrCredPendente yet. The existing rows and their typed amounts then stay as they are. Splitting ExibirTitulo into a date-only refresh is tempting, but it would copy the days logic. The guard does assume the form never shows a different title. That looks true here, since the reload always passes the same idTitulo, but I should still check it.

In the OutrasDespesas branch, the code zeroes the stored change and then sets Titulo.TxOutras to Math.Abs(Diferenca). That replaces a fee the user already entered. The value should instead be the current TxOutras plus the absolute difference. With the fee at 2,00, a total of 104,00 and 120,00 informed, the result is 18,00 and the total becomes 120,00. I'll update the comment to use that example. TxOutras here probably reads the on-screen value. I need to confirm that, because summing the stored value would double-count.

Escape in frmTitulosBaixa_KeyDown calls Close() directly, which skips the ExcluirDetalhePagto call that Cancelar makes. Routing it through Cancelar makes it match the button, and the comment needs fixing too. The NFCe settlement form and the general settlement form probably share the same date-reload and other-expenses logic, so they should get the same fixes. The general one also has txtDeducao and cboLocal to keep. Tests should cover these points:
- Changing the date keeps the edited values and gives no duplicate credit rows.
- The 2,00 + 16,00 case gives 18,00.
- Escape removes the payment details just as Cancel does.